When a recompiled ARM9 routine returns through a BX-style exit, the Thumb flag (CPSR bit 5) is set from bit 0 of R14 rather than from the address actually branched to. If the two differ, execution continues in the wrong instruction set. The flag should follow the real return target.

In FUN_020BC5B4 the exit path takes the target in _tPc. If it is not the fast-return entry, the code either jumps to a local label, throws a JumpError when the address falls inside the function body, or does an IndirectJump followed by a TailJump. After that, the code writes CPSR bit 5 from ctx.R14 bit 0. A real BX sets T from bit 0 of the register it branches to, which here is _tPc. R14 is only an indirect source for that value, and its bit 0 can differ from the target's. When that happens the T bit ends up wrong. Other BX-style exits follow the same pattern, each with its own local target variable, so they all need the same fix.

The fix is to take bit 0 from _tPc directly. The mask and the 0xFF field argument stay the same. A test should return through this path with a Thumb target while R14 has bit 0 clear, and check that CPSR bit 5 ends up set. It should also check the opposite case.